Walking into the Mana Well starts charging more than once: the charging sound fires twice and mana probably refills too fast, since the player's staff seems to trigger the well as well as the player. One entry should give exactly one charging sound and the normal refill rate.

Today ManaSource.OnTriggerEnter starts charging for any collider that enters while mana is below max. It does not check the layer. So a child collider such as the staff probably starts a second charge alongside the player's, with a second charging sound and, I expect, a second repeating increaseMana. OnTriggerExit reacts to any collider too, and deactivateCharging plays the full sound even when mana is not at max. The fix in ManaSource is to react only to colliders on layer 10, the player, on both enter and exit, and to play SFXFull only when iveMaxMana is true.

The world test as it stands only checks that the well output contains "SOUND: mana charging" and that mana is below 100. A doubled charge passes both checks. I will count the charging sound and require exactly one. I will also read mana, wait 0.5 s, and require a rise of exactly 2.5, which is one charge per tick. Comparing exactly only holds if the test clock moves in fixed steps, which I still need to confirm. The existing checks for sparks, "mana full" and the refill to 100 stay as they are.